The six static conversions from colour coordinates to a measurement (from XYZ, xyY, u′v′Y, temperature/duv/Y, wavelength/duv/Y and RGB) each repeat the same few steps by hand: call the native conversion, keep the gamut spec alive, and copy the result into a wrapper. Because of this, one of them could quietly drift from the others. I want all six to go through one shared path with unchanged public signatures and behaviour. I also want the xyY conversion checked by the same round-trip test as its siblings, not by its own one-off test.

Today every public conversion in this class does the same thing. It calls the matching Module1 function with the coordinates and gs.Native and stores the returned Measurement in a local. It then calls GC.KeepAlive(gs) and returns new wMeasurement(&m). The comment above says the wrapper keeps its own copy, so taking the address of a stack value is fine as long as the constructor copies it before returning. Nothing is wrong with any one method, but the pattern is written out six times. If a seventh conversion is added, or one is edited, it could drop the KeepAlive, and a finalizer might then release the native spec while the native call is still running.

I'll move the tail of the pattern into a private static unsafe helper that takes the Measurement by value together with the wGamutSpec. The helper calls GC.KeepAlive on the spec and returns the wrapper built from the address of its parameter. Each public method then becomes a single call that passes the native result and gs to the helper. The spec stays reachable until the native call returns, because gs is read again as an argument after gs.Native has been evaluated and the native call has run, and the helper only lets it go after KeepAlive. Taking the address of the by-value parameter behaves just like the old local, since the wrapper copies it. I'm not going further, for example by passing a delegate that picks the native function. That would add allocation and indirection to a hot path and would hide which Module1 entry each method uses.

The tests change too. The separate test that round-trips fromxyY with fixed values goes away. Instead, fromxyY built from the reference measurement's CIE1931_x, CIE1931_y and BigY joins the loop that already runs the other conversions against the fromXYZ(48, 42, 20) reference. That test probably uses overloads that supply a default spec, which is worth confirming. It should show that every conversion, xyY included, gives back a measurement that matches the reference.